The wetwell validation requests its variable-volume curve with a generic volume unit, so the total volume it checks may not be in a fixed, known unit. The check should use an explicit volume unit, consistent with the other validation and input-creation code.

At present the wetwell check calls VolumeHelper.GetElevationVolumeCurveFromVariableVolume with Meters for depth and UnitConversionManager.UnitIndex.Volume for volume. It then passes totalVolume to ValidateWetwellTotalVolume. The sibling pond code is moving away from generic indices such as Length2, Volume and Elev_Local toward concrete ones like Feet and CubicFeet. UnitIndex.Volume is probably a dimension-style index rather than a fixed unit, so the volume compared against the threshold has no definite unit. The pond elevation-volume list now reads in CubicFeet, so I'm using CubicFeet here too. Depth stays in Meters.

The mixed Meters depth with CubicFeet volume looks odd. I need to check that ValidateWetwellTotalVolume and the later curve check expect cubic feet, and confirm that the enum still contains Volume or that any other callers are updated. A test should set up a wetwell with a known variable-volume curve and check that the total-volume notification fires exactly at the threshold in the intended unit. Separately from this fix, a curve with fewer than two points still only adds a notification before the curve check runs on the short arrays.